In the admin controller, the `UpdateOK` action takes a single furniture record but calls its parameter `items`. That plural name suggests a collection and makes the copy-over code read awkwardly. Rename it to a singular name so the action is easier to read and maintain. The update behaviour must stay exactly the same.

`UpdateOK` receives one `FurnitureTable` from the form. It looks up the stored row by that record's `Id` with `First` and copies the name, price, description, type, subtype and quantity onto it. It then saves the uploaded "image" file under ProductImages using the Id, submits the data context and redirects to Admin's Index. The parameter is called `items`, so every line reads as if it came from a list. I want to rename it to `item`, which matches what it actually holds.

This is a pure rename within one method. Every reference inside the body, including the `First` lambda and the image path, has to change together. Model binding for a complex type probably binds form fields by property name rather than by parameter name, so the form should still bind. I'll still check the Update view for any field keyed by the parameter prefix. A test should confirm that posting an edit still updates all six fields and writes the image under the same Id.